The menu's Quick Cleanup test and the infected-mode switch-off test each build the same scene by hand (a hiker, a blista, four car-wreck props, a bench) and repeat the same three checks on what remains. Keep that duplicated setup and check in one place, so both tests stay in step.

Today QuickCleanupDeletesAllButThePlayerAndTheWreckProps spawns a hiker, creates a blista and the bench, and loops over the four Prop_Rub_CarWreck names. After SelectEntry(host, 2) it asserts that Peds is just the player, Vehicles is empty and Props is just the bench. SwitchingL4lsOffClearsPedsVehiclesAndWrecksAndLightsTheCity in the infected tests does the same, except that it writes the last wreck as "prop_rub_carwreck_3" in lower case. I am moving the setup into a shared helper in the Helpers module that returns the bench, plus a shared assertion that takes the bench.

Putting these in Helpers, next to Spawn and Player, fits better than a base class, because the tests already call module-level helpers. The helper creates the bench after the wrecks, not before, and uses the capitalised wreck name. The infected test therefore loses its lower-case variant. That is probably fine if model lookup ignores case, but it still needs a look. The tests keep checking the notice text and the blackout state on their own.